The private field that holds the fight screen's search-info panel has an unclear, typo-like name (`thsMatchInfo`). That name makes the code harder to read and search, and it is easy to confuse with the `MatchInfo` singleton used next to it. Give the field a clear, descriptive name. Keep all behaviour the same: the enemy and finish labels should still be filled exactly as they are today.

The class keeps a private GameObject called thsMatchInfo. It is set once in the setup code by finding "Center/MatchArea/mapwindows/Fight/Content 1/SearchInfo" under the game object. GetMatchInfo then reads it twice, finding the "lbenemy" and "lbfinish" UILabels under it and setting their text from MatchInfo.Instance.MatchEnemyInfo and MatchInfo.Instance.Finishs[0].FinishDetail. The "ths" prefix means nothing obvious. It also sits right next to the MatchInfo type, so a reader can take it for the data source rather than the UI panel. I am renaming it to matchInfoPanel because the object is the SearchInfo panel that holds the labels, and the new name says so.

This is a rename only. The find path, the label names and the values assigned stay the same. The field is private, so the only uses should be the assignment and the two lookups in GetMatchInfo. I should still search the class for any other reference, including string-based ones, before I finish. Nothing else in the project should refer to a private field, but a quick search costs little. No new test is needed beyond making sure the code compiles and that the fight screen still shows the enemy and finish text after GetMatchInfo runs.